Several menu and gameplay tests break whenever a scene object is renamed or the scene dump formatting shifts, even though the visible behaviour (level number, stars, progress percentage, spawned player) is unchanged. The tests should check only what matters to a player, and level clicking should also be checked on a controller that was not loaded from a scene.

Right now the `Shows` expectations spell out object names and surrounding tokens: "Level 3 open on 1", "Bar on 0.5", "Levels LevelManager", and a trailing " 1" after "star3 off". Those parts depend on how the scene hierarchy happens to be named and on how inactive objects are printed, not on the behaviour being tested. I am tightening the expectations to the meaningful fragments: "3 open on 1", "0.5" followed by the "50%" indicator, "LevelManager\nLevel 2 \nPlayer", and "star3 off" with nothing after it. This probably relies on `Shows` doing a fragment match against the dump rather than comparing whole lines, which still needs a look in the harness. I prefer this to renaming scene objects to fit the old strings, because the names are incidental.

Separately, the level-click test only exercises the controller that the scene wires up. I want it to also build a bare `LevelController` with nothing set except `Loading_img` and call `LevelClicked(1)`, so the test fails if clicking depends on other fields being assigned by the scene. The star-count and loading-progress checks should stay otherwise as they are.